The auto-reference edit pages misbehave in several small ways. Opening one without an ACTION in the query string throws. A lower-case action such as "edit" does not select the right mode. A format part containing an apostrophe breaks the rendered text box. On the client, closing the field picker without choosing fails, and the "could not find control" alert names nothing useful. These pages should tolerate such input and render correctly.

On first load, the control calls ToUpper on QueryString["ACTION"] directly, so a request with no ACTION throws a null reference. ControlMode gets the raw string, while tbAction gets the upper-cased one, so ControlMode only matches when the caller sends the exact casing. I want to coalesce to an empty string, upper-case once, and give ControlMode that same value. That makes any casing work, and a missing ACTION simply means no mode. The sibling control has the same OnLoad pattern and a doc comment describing the throw, so it needs the same fix and an updated comment. In the format table, a text item is concatenated straight into a single-quoted value attribute. An apostrophe ends the attribute early, so I will pass sItem through SPHttpUtility.HtmlEncode. The other branches probably deserve a look too.

The embedded script has two slips. The alert prints sourceUrlCtrl, which is already known to be null, instead of urlFieldId. The check after showModalDialog compares res to an empty string, but a dialog dismissed without a value probably yields undefined, and then res.split throws. A plain truthiness test covers both cases. Tests should save a format such as "E'-{{COUNTER}}", check that it is stored unchanged, and check that it re-renders as value='E&#39;-'. They should also request the global counter page with "edit" in lower case and expect the counter field to render.